With a regional setting such as Finnish, exported LibreOffice (ODS) reports carry date cells whose time part is written with the culture's own separator instead of colons. Those cells are then not valid OpenDocument dates. The date value should be written the same way whatever the current culture is.

When the cell value is a DateTime, the spreadsheet writer sets value-type to "date". It fills office:date-value with date.ToString("yyyy-MM-ddTHH:mm:ss") and passes no format provider, so the current culture applies. In a .NET custom format string the colon is not a literal. It is the time-separator placeholder, so a culture whose separator is not a colon, such as fi-FI, produces a time part that does not match what OpenDocument expects. A non-Gregorian default calendar would probably shift the year as well.

I could escape the colons or switch to the sortable "s" format. Passing CultureInfo.InvariantCulture is simpler: it pins both the separator and the calendar, and the format string and the offset-free output stay as they are. The file probably needs a System.Globalization using directive, which I still have to check. The report job test should set CurrentCulture to fi-FI before generating the ODS report. It should then pin that date-value keeps its colons, and it should ideally restore the culture afterwards.